Across the ContAna code, many files carry using directives that nothing in them references. The result is compiler and IDE noise and misleading dependency hints. The ask is to drop the unused imports so each file lists only the namespaces it actually uses, with no change in behavior.

In this create-ContAna-manager file, two imports look dead: Brasanor.Selrazo.Tims.Document.Action and Brasanor.Selrazo.Tims.ContAna.ContAnaFormData.ContAnaSymbol. Nothing in the file appears to resolve a type through them, so they only suggest dependencies that don't exist. The other directives, such as Document.GeneralSetting, Control, Manager, SystemController, TimsExceptions, the MultiLanguage component, ContAnaData and Log, stay as they are. I'm removing the two dead ones as part of a broader sweep rather than suppressing the warning, because suppression would leave the noise in the source.

The main risk is an extension method or a type-name ambiguity that quietly depends on one of these namespaces. Before settling, I still need to check that nothing here calls extension methods from Document.Action or ContAnaSymbol. Elsewhere in the sweep, some directives that point at a class rather than a namespace probably need to become using static instead of being dropped. Since the change is purely about imports, the real test is that the solution compiles cleanly and existing tests still pass.